When an attachment fails to copy for any reason other than a full disk, the recovery still reports it as a success. SuccessCount overstates what was actually saved. Failed copies should still advance progress, but only copies that really succeed should count as successes.

Today the attachment loop calls Tools.TryCopyFile for each attachment and checks only for -39, the disk-full result. That result sets IsSkip and stops the run. Every other non-zero result falls through to the same code as a good copy. CurrCount and SuccessCount both go up, and OnRecoveryCountProgress fires. The comment even says other failures are "still counted as a success," so this was deliberate but wrong. A missing source file ends up as a success even though nothing lands in the folder. I'll keep the disk-full branch as it is. I'll keep bumping CurrCount and raising progress for every attempt, so the progress percentages don't change. SuccessCount should only go up when iret is 0, and I'll update the comment to match.

The existing test copies one real picture and one missing gone.jpg. It expects progress of 33.33 and 66.67, which should stay the same. SuccessCount should now be 1 instead of 2, and the test's name and comment need to say that failed copies aren't counted.